Several screens behave differently when the program is signed in to a business server than when it works on local data, and nothing exercises them that way. Three cases need checking through the real forms. "Teslim / mal kabul" on a partly delivered order in Talep, teklif ve sipariş should deliver what is left of each line. A stock count saved for a depot picked after the dialog opens should land on that depot, and Sayım ve düzeltme should open at the recorded stock. On an Alış belgesi, a lot-tracked product added once without a lot and again with one should get a second row that keeps the lot. Without such checks these paths can break unnoticed.

The trade tests today check the domain directly. They call ConvertPlan, FulfillOrder, RemainingOrder and SetStockCount on a BusinessData and assert on the results. That covers the rules, but not what the forms pass in. It does not show which depot the stock dialog sends, which lines the delivery button fills, or what row tag the document editor keeps. It also does not cover the signed-in mode, where the form's data comes from a server connection rather than a local seed. I want tests that drive the program's own form in that mode.

To get there I need a reusable way to build a signed-in form. RetailTests.Program already gives me the form and its type. ServerTests.Site starts a server with given data and can sign in. Site is a private nested class, so it has to become internal before other test classes can use it. I put the setup in a SignedIn helper that finance tests can share too. The annual review page probably wants the same check. The helper sets the private remote and data fields from the signed-in client by reflection, then calls ProShell and shows the form. It also points profileFile at an istemci folder under the site's root, so the pending-write file stays in the test's temporary folder and not in the user's profile.

The harder part is modal dialogs. The delivery confirmation, the stock count editor, the document editor and the lot prompt all block in ShowDialog. A timer keeps ticking inside a modal loop, so I use one. On each tick it looks for the newest visible open form that is not the main form and has not been handled yet. It then posts the answer to that dialog with BeginInvoke and closes the dialog if the answer left it open. Posting through the dialog's own queue matters. If the answer opens a further dialog, as the lot prompt does inside the document editor, the nested modal loop runs from the posted callback and the timer still finds and answers the inner form. The seen set makes sure each dialog is answered once. Disposing the timer in a finally block keeps a failed test from leaking ticks into the next one. Refactoring the dialogs to accept injected answers would be cleaner in theory, but it would touch far more production code than these checks justify.

For the order, I fulfil 3 of the first line before opening LegacyPlanList. I select the order's row in the grid that has an "Aşama" column and confirm "Sipariş teslimatı" with "Devam". Then RemainingOrder must be 0 for both lines, which proves the remainders and not the full quantities were delivered.

For stock, the answer picks "Şube | Şube depo" only after the dialog is open, sets stockCountTarget to 5 and saves. Stock at Şube must then be 5. A second check opens StockCount for ST-001 and reads the single NumericUpDown, which must show 42.

For lots, this test does not need a server. I add a lot-tracked LT-1 and pick it in the document editor. I add a row with the lot prompt left unanswered, then add another with "L-1" typed in. The row tags read as TraceSelection must give null and then L-1, meaning the second add did not merge into the first row.